The end-to-end memory game test fails or hangs when the final unmatched pair is turned. Once the last pair matches, the victory picture appears over the middle cards, so the usual turn-and-check on that pair breaks. The test should finish the game and confirm that victory shows.

Right now the test flips adjacent cards, records each face, then loops over the 8 faces. For each face it finds the two cards with that face and asserts there are exactly 2. If they are not already a matched adjacent pair, it calls Turn on them. The last pair that gets matched completes the game, and the victory picture covers the middle cards. Turn probably checks the board after clicking, or waits on it. That check then sees the picture and not the cards, so the final Turn breaks.

I want to treat the last remaining pair differently. First I build all face pairs and assert each has length 2 before touching anything. Then I filter down to the pairs still unmatched and Turn all of them except the last, which gets two plain Click calls. The existing WaitFor on the Victory colour at 400,400 then confirms the win.

Checking the index in the old per-face loop won't work, because the last face isn't necessarily the last pair that still needs turning. So I compute the filtered list up front. If the list is empty, the loop simply doesn't run. A comment explains why the last pair only gets clicked.